The email message-thread class doesn't fully satisfy the IMessageThread interface. OldID, ContactID, Save and FullThread exist on the class but aren't bound to the interface members. That leaves the interface implementation incomplete, so consumers that work through IMessageThread can't use them. Wire them up so the class conforms.

The thread class already has the members IMessageThread expects. OldID and ContactID are read/write Integer properties, Save is an Overridable Function returning Boolean that currently just returns False, and FullThread builds a String with a StringBuilder. VB requires an explicit Implements clause for each interface member, and these four don't have one. So the class probably fails to compile against the interface, or at best callers going through IMessageThread can't reach them. The fix is to add fully qualified Implements BELRAVEL.BELRAVELInterfaces.IMessageThread.X clauses to each member, not to rename or wrap anything. Signatures and bodies stay as they are.

Related files are getting the same treatment. Message is binding its members to IMessage. Some files alias the interfaces namespace as BI so it no longer shadows the BELRAVEL root. Save stays Overridable so subclasses can still override it through the interface. A build that compiles, plus a cast-to-IMessageThread test calling each member, would pin this down.